When only a Hi limit is configured and the HiHi limit is left at zero, a value above Hi never raises the high alarm, and the same happens on the low side with Lo and LoLo. An unset HiHi or LoLo should not block the Hi or Lo alarm from working.

Today the high-alarm check sets On_32Almh only when Value is at or above _95Hi_32Limit, that limit is non-zero, and Value is strictly below _95HiHi_32Limit. A zero limit seems to mean "not configured", because the Hi and Lo checks already guard against it. The upper bound does not: with _95HiHi_32Limit at 0, any positive Value above Hi fails "Value < 0", so the alarm never fires. The low side has the mirror problem. With _95LoLo_32Limit at 0, "Value > 0" rejects negative values below Lo, so On_32Alml is never set for them.

I keep the existing band logic and only loosen the outer bound, so that when HiHi or LoLo is 0 the band is open-ended. I don't drop the bound completely, because the strict comparison probably keeps Hi and HiHi exclusive when both are set. This is inferred, and the HiHi and LoLo branches still need a look. The catch is that a real limit of exactly zero stays indistinguishable from "unset", just as it already is for Hi and Lo.

Tests should cover Hi set with HiHi at 0 and a value above Hi, which must raise On_32Almh. They should cover a negative Lo with LoLo at 0 and a value below Lo, which must raise On_32Alml. They should also confirm that when both limits are set and the value reaches HiHi, On_32Almh is not set.